The PersistenceType enum carries two pairs of names for the same values. RECOVERABLE equals NonPersistent and RELIABLE equals Persistent, alongside NON_PERSISTENT and PERSISTENT. The message producer uses the RELIABLE/RECOVERABLE pair, so reading it means mentally translating those names back to delivery modes. We want a single, clear vocabulary: the enum should expose only the persistent/non-persistent names, and the producer should use them, with no change in behaviour.

In the producer's constructor I start from PersistenceType.RELIABLE. For RTT connections I switch it to RECOVERABLE and make the default delivery mode NON_PERSISTENT, so that a default send passes ValidateDeliveryMode, which rejects PERSISTENT on RTT. The unidentified-producer send maps DeliveryMode.PERSISTENT to RELIABLE and anything else to RECOVERABLE. The validation path near line 1135 maps RELIABLE back to DeliveryMode.PERSISTENT. The enum defines RELIABLE as Persistent and RECOVERABLE as NonPersistent, so each use can be replaced one for one by PERSISTENT and NON_PERSISTENT. Comparisons against a value of the same underlying number stay the same. I'll also fix the RTT comment so it stops saying "RECOVERABLE persistence".

I'm deleting the aliases rather than keeping them around as deprecated. Leaving them in place would let the two vocabularies drift back into use. The catch is that removing them breaks every other reference to RECOVERABLE or RELIABLE, so I still need to search the rest of the project and update those uses too. DEFAULT_NON_PERSISTENT (Unknown) stays as it is. Behaviour must not change. Tests should check that a default send on an RTT connection still validates as NON_PERSISTENT, that non-RTT producers still default to persistent, and that both delivery modes map to the matching PersistenceType and back on the unidentified-send path.